The warning control shown in a tab does not keep its bordered panel's bottom margin. The panel is anchored, but its edges are fixed against the wrong starting size, so the panel ends up too close to, or past, the bottom edge. The icon, title and first line must stay centred whenever the tab resizes the control, including when it is first shown.

Right now the constructor builds pnlBorder, adds it with its labels and icon, and only then sets the control's Size to 832×498. An anchored child keeps the distances it has to its parent when it is added. Here the panel is added while the control still has its default size, so the later resize moves its bottom edge and the intended margin is lost. This probably shows up on Mono, which also needs hand layout for anchored children in the grid scrollbar. The fix is to set Size before pnlBorder is created and added.

That breaks the current centring. OnResize would then run during the Size assignment, before picWarning, lblTitle and pnlBorder exist, and would fail on null fields. The centring has also relied on that final Size assignment to run once. So I'm moving the work into a private centerContent method. The constructor calls it once after the controls are added and then hooks it to the Resize event. Without the override, EventArgs isn't needed, so the System using goes. A test should check that the panel keeps its bottom gap after a resize, and that the icon and both labels stay horizontally centred both when the control is built and after it is resized.